The summary on the routine that saves a sell bill covers points, cash payment, printing and clearing, but says nothing about a table's bill. Readers miss that it frees the table and closes the screen. The summary should say so.

The summary on SaveSellBill walks through the whole save. It covers points in the CustomerPoint ledger, the cash payment through Drawer and DrawerDetail when there are no credit days and SELL017 is on, printing under SELL005, and then clearing for the next sale under SELL012 or closing. It does not mention the restaurant case. From the method body, a bill in mode 5 probably removes that table's orders and its check bill. It probably also closes the screen when the user confirms with OK, instead of clearing it. I still need to read the body to confirm both points before I document them.

This is a change to the comment only. The wording should stay in the same order as the routine's steps. The table cleanup goes after the payment step, and the close condition goes beside SELL012, so the existing sentences stay as they are except the last, which gains that condition. No code and no test changes with it. The only check is that the text matches what the method actually does.